Message categories are used inconsistently across the IFC entity classes. The same kind of report is filed under many different names, such as Deep, Critical, NotParsed, Unspecified, and a few odd spellings. That makes it impossible to filter or count these messages reliably. Every one of these reports, including the debug-only diagnostics in IfcSurfaceStyleWithTextures, should be raised under the single Error category.

In IfcSurfaceStyleWithTextures, four Handle calls sit inside #if DEBUG blocks, and all four pass Type.Deep. They report when an object already exists in the target and is mapped to the existing id, the new mapping as "this = sink", the number of add-ons found, and that SpawnAddOnTo is not supported. Across the codebase the same problem shows up with a different category at nearly every call site: InvalidOperation, Critical, ExportError, plus Err, error, EError and makeError, whose meaning is unclear. I am moving all of these to Messages.Type.Error so that anything listening for errors catches them. IfcSurfaceStyleShading has the identical four blocks and gets the identical edit.

I am changing only the category argument. The message text, the #if DEBUG guards, the map.Add calls, the early return and the add-on loop all stay as they are, so release builds behave exactly the same. One side effect is that routine debug traces, like the mapping line, will now count as errors in debug builds. I accept that for uniformity. Whether Type.Deep or the odd variants are still used anywhere else, or can be dropped from the enum, still needs a look. A test should pin down that a debug build merging a duplicate surface style emits its "already exists as" message with Type.Error, and that the text is unchanged.